Once the tank has come to a stop, holding an arrow key no longer moves it. To get going again the player has to release the key and press it once more. This happens after the tank is halted against an enemy's wall, and also when reversing right after driving forward. The tank should answer a held arrow key as soon as it can move again, with no re-press needed.

In WheelData, the branch that drives the wheel while a key is held leaves the wheel collider's brakeTorque alone. Another path probably sets a brake on the collider, either when the tank stops or when the direction flips. That brake then stays in place for as long as the key is held, so the tank sits still. The tests show this clearly. ArrowsDriveTheTank expects zero velocity after pressing LeftArrow and then re-presses it. The wall scenario re-presses RightArrow. The Game battle loop re-presses RightArrow whenever velocity.z drops below 1 and it is not reloaded to fire. The fix is to set col.brakeTorque to 0 in the driving branch, ahead of the existing speed check on vel.magnitude and isDeath. That way a held key always releases the brake. I'd rather do this than change the input layer to synthesize a fresh press, because the bug lives in the wheel state, and every caller would otherwise have to keep working around it.

The tests need to drop their workarounds and pin down the new behaviour. After RightArrow is released and LeftArrow pressed, velocity.z should be negative within 30 frames. A steady hold of RightArrow should still bring the tank to rest between z 80 and 81. After the enemy's wall goes, the tank should drive past z 90 without a re-press. The battle loop should just wait or fire. I still need to check where the brake gets applied, to be sure that clearing it each frame doesn't stop the tank from braking when it should.